The double-to-TimeSpan converter names its local variable "msc", which is unclear to readers. The same kind of cryptic local naming appears across the sibling converters. Locals should have descriptive names, so the converters read clearly, while behaviour stays exactly the same.

Convert checks two things in order. If value is a double, it becomes a local "msc". If that is not NaN, it returns TimeSpan.FromMilliseconds of it. Otherwise, if parameter is a double, the same steps happen under a second local, also called "msc". The existing comment says a NaN value still takes the final return and does not fall back to the parameter. "msc" is an unclear abbreviation, so I am renaming both locals to "milliseconds", which matches the unit FromMilliseconds expects. Each "msc" sits in its own branch scope, so one name for both causes no clash.

This is a pure rename. The is-double checks, the NaN guards, the branch order and the final fallback all stay as they are. The sibling converters get matching renames so the whole set reads the same way. I will only rename locals and leave logic alone.

No new test is strictly required. An existing test, if there is one, should still pass. It should check that a valid double value maps to the matching TimeSpan, and that a NaN value does not fall through to the parameter.